The shared platform abstractions are being renamed so that their interfaces carry the Colibri name instead of Selratia. The platform middleware still asks DI for ISelratiaPlatformProvider and ISelratiaPlatformSettings. Once the old interface names are gone it will no longer compile, and it could not resolve its dependencies anyway. It should take the renamed provider and settings and keep resolving the platform the same way.

Today SelratiaPlatformMiddleware gets ISelratiaPlatformProvider and ISelratiaPlatformSettings injected per request through InvokeAsync. It then tries three sources for the platform in turn: the request path, a query parameter via requestQueryParameterPlatformExtractor, and a request header via requestHeaderPlatformExtractor. Each of the three private TryGet helpers takes the provider as a parameter. The provider and settings interfaces are being renamed to IColibriPlatformProvider and IColibriPlatformSettings across the codebase. The same rename reaches the JWT middleware, the controllers and the connection-string provider. This middleware therefore has to follow, or it stops building and DI cannot supply its arguments.

I'm only changing the types in the four signatures. I'm keeping the parameter names selratiaPlatformSettings and platformProvider, the SelratiaHttpContext and SelratiaHttpRequest wrappers, and the class name. That keeps the edit to the interface rename, and the JWT middleware does the same with its selratiaPlatformProvider parameter. Renaming the class or wrappers too would widen the change into code this rename does not need to touch. The lookup order and the behaviour of the extractors don't change. I still need to check that DI registrations now bind the Colibri interfaces, since InvokeAsync parameters resolve from scoped services. A test should confirm that a request with the platform in the path, query or header still gets that platform set on the scoped IColibriPlatformProvider.